The truck and trailer list code in TruckList takes a `.transform` off results that are already `Transform`s. It shows up when clearing the scroll-view contents and when hiding the level element in the Detail panel. The extra calls clutter the code and suggest that `Find` returns something other than a `Transform`. It should read cleanly, and behaviour must stay exactly as it is.

`Transform.Find` already returns a `Transform`. So `transform.Find("ScrollView/Viewport/Content").transform` just hands back the same object. The same goes for `TrGO.transform.Find(...).transform` and for `Find("Detail/Panel").transform.Find("Lvl")`. Iterating a `Transform` with foreach walks its children either way, so dropping the extra `.transform` changes nothing at runtime. Null handling stays the same too: if the path is missing, `Find` returns null. Both the old and new forms then fail on the same line: the old form on the `.transform` access, the new form in the foreach or on the chained `Find`.

I'm keeping this minimal. I could fold the Detail lookup into one path string, "Detail/Panel/Lvl", to match the neighbouring lines. I'd rather not change lookup strings in a cleanup, so I only drop the redundant accessor. The deferred-`Destroy` behaviour noted in the comment is untouched. No test beyond a manual check seems needed: open the truck list and trailer list, confirm the old items are cleared, and confirm Lvl is hidden in the detail view. Other `.transform` redundancies in the file could be cleaned the same way, but that still needs a look.